The backup tool builds archive file paths by gluing the backup directory and the file name together with a hard-coded backslash. This happens when checking and restoring a selected archive, when deleting one, and when opening an archive to read its info. The same pattern is used for the temporary copy of the error log sent by mail. If the configured directory already ends with a separator, or the code runs where backslash is not the separator (as in tests), the paths come out wrong. Archive paths should be joined properly.

Right now the view formats paths as "{0}\{1}" in three places. One is the existence check against _config.BackupDir before a restore. Another is the check and delete built from txt_BackupDir.Text and lb_Backuplist.SelectedItem. The third is ZipFile.Open when reading ArchiveInfo.xml. A trailing separator on the directory gives a doubled one. A non-Windows separator gives a path that does not point into the directory at all. Path.Combine handles both the separator and a directory that already ends in one, so I use it everywhere rather than trimming and concatenating by hand. In the delete branch SelectedItem goes through string.Format as an object. Path.Combine needs strings, so I call ToString() on it explicitly, as the restore path already does. The mail code's "tmp" subfolder for the copied error log gets the same treatment, Path.Combine with three segments.

Path.Combine has one edge case of its own. If the second part is rooted, it wins. The list items are file names read from the backup directory, so that probably does not occur, but it is worth keeping in mind. The behaviour otherwise stays the same: the same checks, the same delete, the same using block around the zip. Tests should drive these handlers against a temporary backup directory. They should check that a listed archive is found, opened and deleted when the directory path ends with a separator and when it does not, and that the mailed error log attachment comes from the tmp subfolder.